In the external safety's transform-application method, the local vector that holds the per-axis value is named as if it were always an Euler rotation. It is also used as a position offset when the interpolation style is translation, so the name misleads anyone reading or changing that code. Rename it so it describes both uses. Behavior must stay exactly the same.

ApplyTransformValue builds a zero vector and puts val into the component that matches Axis: X, Y, or Z for anything else. It then applies that vector to DisplayPiece and, separately, to SecondaryDisplayPiece. With InterpStyle.Rotation the vector becomes localEulerAngles. Otherwise it is added to m_initialDisplayLocalPos or m_initialSecondaryLocalPos and assigned to localPosition. The variable is called eulerOrientation, but in the translation branch it is a positional offset, not an orientation. A reader could think translation mode is wrong, or could "fix" it into rotation math.

I'm renaming it to axisValue, which says only what it is: the value placed on the chosen axis. I considered splitting it into two vectors, one per interpolation style. That would duplicate the axis selection for no gain, since both branches need exactly the same vector. This is a rename of a local only. Nothing outside the method can reference it, so no other code needs to change. Nothing about rotation, translation or the null checks changes, so existing behavior tests are enough. No new test is needed beyond confirming it compiles and the safety pieces still move as before.